Asset file names, draw-layer numbers, the 500 by 600 target size and the 1/60 s frame step are written as bare literals wherever they are used, including Player. A rename or a change of layer order means hunting through several files. Keep each in one named place so that every use stays in step.

Player's constructor loads its texture through Game.LoadTexture with the literal "player.png" and sets Layer to 5. The other entities do the same with their own literals. Level uses "tile.png" and layer 2, IngameEntity uses layer 4, and Spike and Star pass their file names straight in. The draw order is therefore only implied by which numbers happen to be larger. PlayState already has a Layers grouping (Layers.Gui is used for the coordinate-system sprite), so the player's layer belongs there as Layers.Player rather than as a bare 5. I'll point the texture at a shared constants holder, Constants.ASSET_PLAYER, next to the other asset names.

The risk is ordering. Layers.Player must still draw above Layers.Entities and Layers.Level, as 5 did above 4 and 2, and that needs a look where Layers is defined. The asset constant must still resolve to the same file name. A test should check that the player still renders above stars and spikes and that its texture still loads.